Several screens save and restore `BraneNo.gblnIsNaviLinkClicked` around their tab-change save with a local named `blnWasNaviLinkClicked`. That name differs from what we want. We want one consistent local name for this save-and-restore across every form, so the repeated pattern reads the same everywhere, and behaviour must not change.

In this form's tab-change handling, when `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set, the code does four things. It copies the global navigation flag into a local `blnWasNaviLinkClicked`, clears the global, calls `Savedata()` unless `blnErrFlag` is set, and then writes the saved value back. The logic is correct. The only problem is the name. I want `blnNaviLinkClicked`, and it has to be the same in every form that repeats this block. Some of those call `VerifyAndSaveCustomerInfo()` or `manageSessionHistory` instead of `Savedata()`.

This is a pure rename of a local variable, so there are no edge cases to handle. I am not pulling the block into a shared helper, because not every form calls the same save routine and I want to keep the change small. The declaration and the restore have to change together, otherwise the build breaks. I still need to search the other forms for any remaining `blnWasNaviLinkClicked`. A test only has to confirm that the global flag ends up with its original value after the save.